Whatever is in the player bank is lost when saved data is loaded again, because the save writes the bank under a key that loading never looks for. Bank contents should survive a save and reload like every other saved section.

When saving, the code writes PlayerBank.GetAsJSON() under the key " PlayerBank", with a leading space. The comment beside it already says this does not match the "PlayerBank" key that LoadFromString reads, so each reload misses the bank section. I write it under "PlayerBank" to match the loader rather than changing the loader to read the spaced key. The other sections use plain names, and the loader is the side that is already correct. Saves made so far carry only the spaced key, so they still come back without their bank data. Whether the loader should also read that old key needs a look. A test should save, then load, and check that the bank contents come back unchanged.

While here, RecordLastGame passes inPlayer.Score to RecordScore. I cast it to long explicitly. The high score is probably stored as a long while the in-run score is an int, and the cast makes that widening visible at the call. It does not change any value. RecordDistance and RecordPermaRecord stay as they are.